The HTML publishing code for tests carries leftover clutter that hides what it actually does. In each question-type loop (choice, fill-in, judge, match, short answer) it builds a local `filePath` from `Destine_html` that nothing ever reads. The per-question score strings call `.ToString()` where plain concatenation already does the conversion. This makes the generator harder to read and produces compiler warnings about unused variables. The cleanup should leave the generated pages exactly as they are now: same markup, same score lists, same feedback arrays. It belongs with the similar tidy-up going on elsewhere in the Common code.

The generator walks each question collection with a `while (i < ...Tests.Count)` loop and appends markup to `tempAllStr`. Near the end of each loop body, for choose, fill, judge, match and question alike, it computes `filePath` with `Path.ChangeExtension(Destine_html, null)`, then reassigns it to `Path.GetFileName(filePath) + ".files"`. Nothing after that reads `filePath` before the loop moves to the next item. It is a dead local, probably left over from an earlier way of pointing at a `.files` resource folder. It gets recomputed on every question and draws an unused-variable warning.

The simplest fix is to delete those two lines in all five places. I could hoist a single computation above the loops, which the repetition seems to invite. But that would only keep a value nobody uses, so it is not worth it. Before deleting, I still need to check two things. First, whether `Destine_html` is used anywhere else in this method or class. If these were its only readers, the field or parameter becomes unused too, and I want to know that rather than leave it dangling silently. Second, whether `System.IO.Path` is still referenced elsewhere in the file, so the using directive stays correct.

There is one subtle behavioural edge. On older .NET Framework, `Path.ChangeExtension` and `Path.GetFileName` can throw on a path containing invalid characters. If `Destine_html` ever held such a value, the current code would fail partway through generation, and without these calls it would not. I don't expect anyone to rely on that. A null `Destine_html` just yields null from these calls without throwing, so nothing changes there.

The second cleanup is the score accumulators: `choose_point`, `fill_point` and `match_point` each append `"," + X.Tests[i].point.ToString()`. String concatenation in C# already converts the operand, and nearby lines in the same loops concatenate `.point` directly, for example the `"(" + fill.Tests[i].point + "分)"` text. So dropping `.ToString()` makes these consistent. If `point` is a numeric type, as it probably is, the output is identical, including culture-sensitive formatting, because concatenation calls the same `ToString()`. If it were a reference type, a null would turn from an exception into an empty segment. I'll confirm the declared type on `Test`.

The same pattern of `.ToString()` on `point` exists in the parallel generator that uses `JsString` directly for choose, fill and match. That one should get the identical treatment so both publishers read the same way. This fits the broader sweep across the Common classes: dropping redundant null initializations before `SelectSingleNode`, doubled semicolons, unused locals like `imageExt`, and pre-allocated `ArrayList`s that are overwritten immediately. None of that is meant to alter behaviour, and this file should be held to the same standard.

For verification, the useful check is a golden-output comparison. I'd publish a test set containing at least one question of each of the five types, with non-integer-looking or multi-digit points if the type allows. Then I'd assert that the produced HTML and the embedded `choose_point`, `fill_point`, `match_point` strings match the output from before the cleanup, character for character. That pins down both halves of the change: the dead `filePath` had no observable effect, and dropping `.ToString()` did not change formatting.